The rule for what counts as a build folder (a 40-character lowercase hex name) is written out twice, once in BuildRetention and once in Installer's listing of installed builds. The two copies can drift apart. I want one shared definition, so that the installer and retention always agree on which folders are builds.

Today BuildRetention has a private static IsBuildId. It checks for exactly 40 characters, each an ASCII hex digit and none uppercase. Installer repeats the same lambda inline when it lists build folders. If one copy gets tightened or loosened, retention could delete or skip folders that the installer counts as installed. The simplest fix is to make IsBuildId internal and have Installer pass it as a method group to Where. That keeps the comment "only folders named as lowercase 40-hex IDs are considered" next to the one rule. I prefer this over a new shared helper type, because retention already owns the rule.

While I am in Installer, I will compute the byte total once per install and once per repair, rather than calling Sum again for each fetch, phase and assemble call. A test should pin down that a 40-character lowercase hex name is accepted. It should also check that an uppercase hex name, a 39- or 41-character name, and a name with non-hex characters are all rejected by both callers.